A found galaxy path can only be written and read through the binary writer and reader. It cannot go through the attribute/element save system that entity actions now use. Any saved action or context holding a path therefore cannot keep it. Paths need to round-trip through that save format too.

Today GalaxyPath writes and reads itself with a BinaryWriter/BinaryReader, covering its positions, PathCost and UsesPortals, among other fields. EntityAction is becoming ISerializable and now serializes its Context as an element. So anything reachable from a context, probably including a path kept for movement, has to speak the same attribute/element protocol or it silently drops out of saves. I will make GalaxyPath implement ISerializable and leave the binary Serialize/Deserialize pair in place, since other code probably still relies on it.

The scalar fields PathCost and UsesPortals fit as attributes. PathPositions, Settings and Data are structured, so they go in as elements. A missing or empty positions element could read back as null. I fall back to an empty NodePosition array, because callers likely index or count it without null checks. Settings and Data may legitimately be null and stay that way. This assumes NodePosition, PathfindingRequestSettings and PathfindingData are serializable element types, and that still needs a check. A test should write a path and read it back, checking that cost, portal flag, the position order, settings and data survive. It should also cover a path with no positions.